The sow report calls pass the status as bare string literals: "3" for belegt, "2" for abgesetzt, "4" for ferkelführend. Nothing at the call site says what each number means, and a typo goes unnoticed. I want each call to name the status it asks for, and all callers to stay consistent.

In tabelleFuellen the sows are loaded with ModelViewReport.getSauDatenBelegt("3", Settings.AnzahlTageTK, Settings.AnzahlTageTKBis). The comment above it mentions "3" but does not say what it means. The tab switch elsewhere repeats "3", and also uses "2" and "4" for the abgesetzt and ferkelführend queries. If the codes ever change, or one call site gets the wrong digit, nothing catches it. I put named string constants on ModelViewReport, next to the getSauDaten methods that consume them, and replace the literals everywhere. Making the parameter an enum would also work, but it would change the method signatures and probably how the code reaches the query.

The values must stay exactly "3", "2" and "4", because the behaviour must not change. I also update the comment in tabelleFuellen so it names the status. I still need to search the project for other literal status codes. A test should check that each constant returns the same sows as the old literal.